The InteractionType enum's "no type" member is being renamed from Unknown to None, and this file still uses the old name. Its two filters, one in the legacy custom-button default and one that drops parsed type names, must follow the rename. The code has to keep building, and the buttons must keep excluding the placeholder type.

Today SetLegacyCustomButtonLocationalData sets Locations to Queue, clears InteractionTypes, and then adds every InteractionType value except InteractionType.Unknown. The second path converts each type name in tmpTypes with Interaction.ToInteractionType and keeps only the results that are not Unknown. Once that member is renamed to None, both comparisons stop compiling. Other callers follow the same rename, for example the conference-type guards that throw INVALID_CONFERENCE_TYPE_ERROR. The fix is a direct substitution in both comparisons. The doc comment and the inline comment should also name None so they stay accurate.

One thing to check is that the renamed member still means what Unknown meant here: the value ToInteractionType probably returns for a name it does not recognise, which is what the parse loop relies on. If None also covered a real type, the filter would wrongly drop it. A test should confirm two things. The legacy default should contain every enum value except None. An unrecognised type name should be dropped rather than stored.